Format matching gives wrong results in two places. When an image has more extra channels than the target format allows, the returned depth list still has an entry for every channel, including the dropped ones, instead of only the ones kept. Separately, an exact indexed match for a gray-palette image can wrongly override a lossless match already found through gray. Both should follow the documented behaviour.

In the depth-fitting routine, `i` counts the channels that fit the budget, and then a second loop keeps advancing `i` over the surplus channels while adding their bits to `lostBits`. By the time `resultDepths` is sized, `i` has probably reached `imageDepths.Length`. So the array is sized to every channel, and the padding loop fills the dropped channels with `extraDepth`. That contradicts the comment that extras beyond the budget are dropped whole. I want to save `i` as `keptCount` before the drop loop and use it for both the allocation and the padding bound. Once the array can be shorter than `supportedDepths`, copying `supportedDepths.Length` elements could overflow it, so the copy length must be clamped to `keptCount`. A test should check that the result length equals the kept count and that the lost bits are still counted.

In the format search, the guard that keeps an exact indexed match for a gray palette from displacing a gray result tests `loss`, the current candidate's loss. The comment asks whether a lossless match already exists, which is `bestLoss`. A test should pair a lossless gray match with a later exact indexed format and confirm the gray match is kept.